Two account-line predicates in the cash-flow classifier have names that say the opposite of what they do. IsCapitalGainOrTransfer and IsCapitalLossOrTransfer read as if they pick out capital gains, losses or transfers. In fact they select non-cash lines of one account type and *exclude* those categories, and the expense one also excludes taxes paid. Anyone reading the report code that builds driverCredit and shortCap from these predicates is misled about what is summed. Please give both predicates names that describe what they actually match, with behaviour left exactly as it is.

Each predicate does the same kind of test. It requires that isCash(o.AccountCode) is false and that o.AccountType equals a localized type string, compared case-insensitively. The two type strings come from Localization2.UiStrings.BVp() and baU(), and their odd names are unclear. It then requires that the trimmed code, with null treated as empty, matches none of a set of UasChartMap.CashFlow classifiers. For the first predicate the excluded sets are CapitalGains and ClassifierTransferRevenue. For the second they are CapitalLosses, TaxesPaid and ClassifierTransferExpenses. The doc comment already says taxes-paid codes are left out and that IsTaxPaidEntry takes exactly those lines, so the two never overlap. The names say "gain or transfer" and "loss or transfer", which is the inverse of the logic. That is the whole problem.

I'm fixing the names and leaving the bodies alone. Flipping the logic to fit the old names would change which lines feed driverCredit and shortCap, and so change report totals. The callers plainly rely on the current exclusion behaviour: shortCap is clamped against driverDebit, and longCap is taken separately from IsTaxPaidEntry. The new names are IsNonCashRevenueExceptGainsAndTransfers and IsNonCashExpenseExceptLossesTaxesAndTransfers. They are long, but they spell out every condition, including the non-cash test and the taxes exclusion, which is the detail most likely to be missed. I'm assuming the first type string denotes revenue and the second expense, which fits the revenue and expense classifier sets each one excludes. I'm leaving IsTaxPaidEntry as it is, since its name already matches its body.

Because the predicates are internal, the only other thing that has to change is their callers. The report code passes them as method groups to lines.Where when it computes driverCredit and the inner sum for shortCap, and both of those uses need the new names. I still need to search the project, including any test project that can see internals, for other references. C# won't compile with a stale name, so anything missed shows up at once rather than failing silently.

No edge case changes, since every expression stays the same. That covers null account codes becoming empty, trimming before matching, case-insensitive type comparison, and the disjointness with IsTaxPaidEntry. A test should pin that last point down: an expense-type non-cash line with a TaxesPaid code should satisfy IsTaxPaidEntry and not the expense predicate. It should also check that a revenue line whose code is in CapitalGains or ClassifierTransferRevenue is rejected by the revenue predicate, while an ordinary non-cash revenue line is accepted. A regression check that driverCredit, shortCap and longCap come out the same for a fixed set of lines would confirm that the rename changes nothing in the output.